Across the 2D GUI rendering code, pixel positions are held in variables named `i` and `j`, which read like loop counters, not coordinates. Readers have to work out what they mean. Positions should read plainly as x and y screen coordinates, with drawing behaviour left exactly as it is.

In this render method, the hidden-offset position `hiding_pos` is converted to pixels as `i` and `j`. Each is the window rect origin plus the rounded product of the window width or height with the proportional coordinate. They then feed the `Rectangle`, sized either from `backImage` or from `size` scaled to the window. Nothing is wrong with the arithmetic. The names are the problem: `i`/`j` suggest loop indices, while the values are the horizontal and vertical pixel origin. I rename them to `x` and `y`. The expressions, the branch on `size.X <= 0 || size.Y <= 0`, and the rounding stay the same, so the result stays the same.

The same `i`/`j` pattern appears in sibling GUI2D controls: the image control with its location switch and the text box. Those get matching renames, along with other vague names such as `measurement` or `desiredWidth` where they mislead. One thing to watch is controls whose hit test already takes `x` and `y` parameters, so new locals must not shadow them. No new test is needed beyond checking that the code still compiles and renders identically.